The turning-eye puzzle in Room_22 has no automated coverage. In it, the player turns concentric rings by circling a finger on them, and when the outer ring comes to rest near 28 degrees the puzzle should count as solved. On solving, it should save its completion, stop taking input, fly the camera to its target, play its sound and raise the spears. When the room is reloaded after solving, the spears should rise at once and the eye should ignore input. A regression test should exercise both a wrong release and a correct release through simulated touches, and also check the restore path.

Nothing in this test class drives the turning eye today. The behaviour lives in TurningEyeParent, which points at three ring objects, a set of spears, an audio object and a camera target, together with a tolerance value. Each ring carries an IcanRotate component with TurningEye set, and CameraScript turns a "Rotatable" object about z when a finger circles on it. Earlier tests in this class cover other Room_22-style puzzles through RoomRig and Host, so the missing piece is a scenario for this puzzle.

I want the test to go through real input rather than setting the ring angles directly. The puzzle is judged when the player lets go, and IneedToKnowIfYouLetGo on IcanRotate signals that release. Writing eulerAngles by hand would skip the release path entirely. So I need a small helper that lays a finger on a disc at a given radius and clock angle, sweeps it through a number of frames, and lifts it. By the convention I am pinning down, circling from one angle to another turns z by from minus to. The helper converts a world radius into screen pixels by projecting the disc centre and a point above it. It also nudges the radius by two pixels during the sweep, probably so the motion registers as a drag and not a stationary hold. A second helper builds a disc as a thin "Rotatable" box with axisToRotate 2, yx set, the release flag on and myParent set to the eye.

The eye is built while inactive, so that all its fields are assigned before Start runs: a tolerance of 2, puzzle ID 2201, a camera target, an audio object with a sound, and two spears each carrying moveSpearInTurningEyeGame with distance 0.5. Once it is activated, the rings are placed with the smallest nearest the camera. The outer ring starts at 60 degrees and the inner two are already at 28, so only the outer ring decides the outcome. They reference the eye through myParent and are marked TurningEye.

The failing case comes first. I circle the outer ring from 30 to 50, which should leave it at 40 degrees, twelve off the target and well outside the tolerance. I then check that Done(2201) stays 0 and that the spears have not moved. Next I circle from -20 to -8, which turns it by 12 more to 28, and I expect the puzzle to be saved and the collider on the eye disabled immediately. The timing I want to pin down: after 0.6 s the sound has played once and the spears are still at 0, and after a further 1.5 s both spears sit between 0.5 and 0.52. After one more second the camera should rest at the target's position and rotation, and Host.Errors should be empty.

The second half rebuilds the room with ThisGameIsDone_ID_2201 already set in PlayerPrefs. The collider should be off from the start, and within 0.6 s the spears should already be up, without waiting for the one-second delay the solved path uses.

A few edge cases need care. The angle assertions use a precision of one decimal place, because the z value accumulates across frames. The ring depths differ by only 0.05, so touches at radius 0.7 should land on the outer ring and not on the inner discs. The spear range leaves a small margin for overshoot at the frame the movement stops. No production code has to change. If an assertion fails, that points to a real mismatch in TurningEyeParent or in the input handling that needs investigating.